Looking up protection levels, either a company's own levels with their PE and RR texts or the levels whose PorcentajePE range holds a given percentage, should return valorProteccion as a whole number. Today the value comes back in whatever type the database column has, and callers that treat it as an integer can fail or behave inconsistently. Both lookups should deliver valorProteccion as an integer, under the same column name, so the typed protection-risk data loads cleanly and callers can rely on it.

Two reads in this DAO pull pe.valorProteccion straight from ProtExistenteRiesgoResidual. One is the SelectProteccionEmpresa constant, which joins ProtExistenteRiesgoResidualEmpresa with the description texts. The other is the SQL in ConsultarDatosPorPorcentajePE, which matches PorcentajePE ranges with limiteInferior <= @porcentaje <= limiteSuperior. The column's storage type probably differs from the integer that DsProteccionRiesgo and its callers expect. If so, merging the result into the typed table, or reading it as an Integer, is where things go wrong. I'll confirm the actual column type and the dataset definition before relying on that.

I'll cast in the SELECT itself with CAST(pe.valorProteccion AS INT) and alias it back to valorProteccion. That way the result column keeps its name and the merge still maps it by name. The other options are to widen the dataset column to a decimal type or to convert the value in VB after the query. Either one would push the type change onto every consumer, and I'd rather keep the contract callers already rely on. Doing it in SQL also covers both queries the same way. Other queries in this class that select valorProteccion still need a look so they stay consistent.

On edge cases: a NULL value stays NULL after the cast. If the column can hold fractional values, CAST AS INT drops the fraction instead of rounding, so I need to confirm the stored values are really whole. A test should run each lookup against known rows and check three things: valorProteccion arrives as an integer, it keeps its name in the filled table, and its value equals the stored one.